The transformer misbehaves in several ordinary cases. A map named "KARTA.OCD" gets an output path equal to its own, so the source map is overwritten. Coordinates below -65536 come out wrong. On an English-locale machine the version 9 georeference is misread. A longer rebuilt georeference string shifts every record after it. Short files crash, and bad symbol numbers crash too. The own-transformation dialog fires its update more than once. A failed offset computation still runs the conversion, and temporary files are left behind. All of these should be handled cleanly.

The default output name comes from replacing every ".ocd" in the read path with "_transf.ocd". That is case-sensitive, so "KARTA.OCD" is not matched and the write path equals the read path. It also rewrites any ".ocd" that appears in a folder name. I build the name from the path without its extension and add "_transf.ocd", so the output can never be the input. A unit test should open a capitalised map and check that the source still holds its old points and that "KARTA_transf.ocd" holds the new ones.

The coordinate decoders drop the low byte and sign-extend the upper 24 bits. They treat the value as negative only when the top byte is exactly 0xff. A coordinate such as -70000 has FE as its top byte, so it is read as a large positive number. The test should be on the high bit, and every copy of this conversion needs that fix: both the x and y halves in both decoders in this file, plus the helper in the other file. A test point at -70000,-70000 should come back unchanged from the source and transform sensibly.

The version 9 parameter string is parsed by turning "." into "," before parsing with the current culture. That only works where the decimal separator is a comma. Under en-US, "x546764.00" becomes "546764,00", where the comma is a group separator, and the value is wrong. Replacing the point with the culture's own decimal separator makes it work in every culture. The test should run the same map under sv-SE and en-US. When the string is written back, a rebuilt value that is longer than the old one is currently written as it is, which moves every record after it. I trim the NUL padding copied from the old string, so that padding can absorb a longer value. If the string still does not fit, I keep the old bytes, which mByteBuf probably still holds at that point, and tell the user. I need to check that assumption, and test both a padded tail and a bare single NUL.

Several smaller faults also need fixing. RawDeserialize returns null for a file shorter than the header, and the unboxing cast then throws. I fall back to an empty TFileHeader, which CheckOCADFile rejects. The offset computation catches its exception and shows it, but then carries on converting with stale offsets, so it should return. The temporary file should be deleted once its streams are closed.

SearchSymbolExtent8 and SearchSymbolExtent9 return the extent of whichever symbol the binary search touched last, even when the symbol is missing. They should return zero when index stays -1.

butOwnTransf_Click subscribes to ValueUpdated on every click, so each update runs the handler once for every click so far. Unsubscribing before subscribing keeps it to one call. The symbol-number checks only reject text with no dot, so ".5" or "20.x" still reach Convert.ToInt32 and throw. I require the dot at position 1 or later and the part after it to pass isNumeric as an integer.